In the processed-orders grid code, the copy, delete, return-item and view-transaction handlers each loop over the selected grid rows with a variable called `OrderRow`. Inside the same loop they look up the processed data row into `orderRow`. Two different kinds of row share a name that differs only by capital letter, which makes the handlers hard to read and easy to get wrong when editing. The grid row should have a name that clearly marks it as the on-screen row. Behaviour, prompts and messages must stay exactly as they are.

Each of these four handlers has the same shape. It walks `_dataGrid.SelectedRows` as `System.Windows.Forms.DataGridViewRow OrderRow`, reads cells such as `nOrderId` and `pkOrderID` from it, and passes the Guid to `FindBypkOrderID` or `FindBypkOrderId` on the order data. The result goes into a local `orderRow` of type `Order_ProcessedRow`, or `transactionRow` in the transaction viewer. Nothing is broken at runtime. C# is case-sensitive, so `OrderRow` and `orderRow` really are two separate variables. The risk is in reading and in future edits: one wrong shift key gives a line that probably still compiles, because both names are in scope. If someone meant the data row and typed the grid row, the compiler may reject the member access or may not, depending on what they reach for.

The fix I want is the smallest one that removes the clash, and only the loop variable gets renamed. I pick `gridRow` because it says where the row comes from, the `DataGridView`. That leaves `orderRow` as the name for the typed `Order_ProcessedRow`, which is the more natural owner of "order row". I also considered renaming the data-side variable instead, to something like `processedRow`. It touches the body of each `if (orderRow != null)` block, which holds more lines and more logic than the loop header and the lookup, so the change would be larger and easier to get wrong. Switching the declarations to `var` would not help, because the problem is the names, not the types.

The rename has to be applied in every place the grid row is used. That means the `foreach` header, the `MessageBox.Show` text built from `Cells["nOrderId"]`, the `Cells["pkOrderID"]` cast to `Guid`, and in the delete handler the `Index > -1` guard. I keep the existing comments, the prompt strings, the `DialogResult.No` → `break` checks and the lookups as they are. This pass changes naming only. Any change in how the handlers behave belongs in its own piece of work, so it can be reviewed on its merits.

The edge cases are about not slipping during the edit. In the copy and delete handlers, `OrderRow` appears inside string concatenation in the prompt, and missing one would leave a build error, not a silent bug. That is reassuring: once every `OrderRow` reference is gone from these methods, the compiler confirms nothing was left behind. I should still check that no other method in the file uses `OrderRow` in a way that gets swept up by mistake, such as a field or a differently scoped variable.

Nothing outside these methods depends on a local loop variable's name, so no callers need to change. The same kind of clean-up is probably worth doing for similar naming confusion in neighbouring code, but each file stands on its own.

For testing, the point is that behaviour does not change. The project must build cleanly. A manual or UI-level check should confirm four things. Selecting several processed orders and choosing copy or delete still shows the same confirmation text with the right order id. Answering No still ends the loop as before. Return item and view transaction still resolve the right records from `pkOrderID`.